The legend window showing message types has its title ("Legenda") and close button ("Zamknij") hard-coded in Polish. When the interface language is switched, this window stays Polish. Its text should follow the selected language like the rest of the program.

Right now the legend window's constructor sets Text to the literal "Legenda" and the close button to "Zamknij". Elsewhere the program already gets many interface strings through frmMain.ed with a "lang…" key, so these literals are the only reason this window ignores the language setting. The fix is to route both strings through the same lookup. I'll use "langLegenda" for the title. For the button I'll use "langZamknij", the same key I'm applying to the close buttons in the search and deleted-records dialogs, so one translation covers all of them. A separate per-form resource mechanism isn't worth it.

The body text comes from frm.ZestawKomunikatow() and doesn't change here. Whether that text is localized still needs a look. Both keys must exist in every language file, or ed could return something blank or odd. A test should open the legend under each language and check the title and button text.